The pet list UI assumes there are always exactly eight pets. Its container height, the number of entries it creates, and the vertical spacing of each entry are all tied to eight. When the number of pets in the game changes, the list is sized and laid out wrongly. The list should follow the game's actual pet count.

PetList uses a literal 8 in three places. The singleton setup in the instance check computes the container's bottom offset from the pet prefab's offsetMin.y times 8, minus (margin * 8 - 1). The creation loop makes entries "pet0" through "pet7". Each new entry's anchorMin and anchorMax y are set to 1 - i/8. If the pet roster grows or shrinks, the list leaves out pets, or shows empty rows, and the anchors divide the height by the wrong count. PetStats.petNum already holds the pet count, so I'll read it in all three places rather than add a serialized field on PetList that could drift from the real count.

The size expression keeps its current form, margin * petNum - 1, with the -1 outside the multiplication. I'm only swapping the count, not changing the layout math. I'm assuming petNum is set before Awake runs and doesn't change afterwards. If it can change, the size computed once in Awake goes stale, and that still needs a look. A petNum of zero would make the anchor division by zero unreachable, since the loop wouldn't run. A test should check that exactly petNum children named pet0 onward exist, and that entry i has its anchor y at 1 - i/petNum.